The code enums cannot represent several phase, category and quantity names that now appear in incoming codes. Examples are line-to-line and line-to-neutral voltage phases, harmonic and interharmonic groups, and heavy-duty and statistics categories. These codes should be recognised instead of rejected, so such data can be classified and used.

Right now the first enum in this area stops at MAIN_CURVE. CodesPhase, which is byte-based, stops at G after the comment about names the server uses. The enum that precedes CodesVoltageCurrentType stops at PowerQualityBinary. A code such as a phase labelled VAB, v12 or v3_CN, or a quantity such as Current_Interharmonics or VLLAVG, has no member to map to. The unusual mixed casing and underscores are probably needed because codes are matched to members by exact name. So I will spell each new member exactly as the incoming identifier is written and not normalise it.

I will append the new members at the end of each enum. That keeps every existing numeric value the same, which matters for byte-backed enums that may be stored or sent over the wire. VN appears both as a phase and as a quantity type. That is legal because they sit in separate enums, but callers need to qualify it. Code that switches over these enums still needs a look for missing cases. A test should confirm that each new name parses to the intended member and that existing members keep their values.